Cleaning up leftover settings storage folders can hang forever: the unique-ordinal search keeps generating candidates until the predicate accepts one. If every delete fails, it never accepts one. Callers need a way to give up after a bounded number of candidates and learn that nothing was accepted.

Right now GetNextUniqueOrdinal runs a while (true) loop. It starts at the bare base string, then tries suffixed variants such as " (2)" or " 2", and only returns when isUniqueFunc accepts a candidate. The comment already admits that a predicate which never returns true never ends. The view code that clears storage folders uses the predicate as a side-effecting delete, and a failed delete makes it false. So failed deletes on every candidate could hold the loop open indefinitely.

I'll turn the loop condition into i <= maximumAttempts and return null once that many candidates have been refused. maximumAttempts becomes an optional parameter defaulting to int.MaxValue, so existing callers keep compiling and behave essentially as before. I'm also adding a short overload taking a predicate and a limit, because the cleanup caller doesn't want to pass maxLength or includeParens. That caller then passes maximumAttempts: 1000 with a named conditionSatisfied argument.

Null is a new possible result, so other callers that pass a limit need to handle it. Tests should pin down three things: a predicate that is always false returns null after exactly maximumAttempts calls, acceptance on the last allowed attempt still returns that candidate, and a limit of zero returns null without calling the predicate.